A song whose map bundles the device doesn't have yet cannot be played. The loader only reads what is already on the device, so nothing is ever fetched from the bundle server. A bundle the server lists but the device lacks should be downloaded before the load finishes. Then tapping download on a locked song fetches its maps, shows progress on the ring, and the song becomes playable.

Today the async loader's getAsyn in CLoadPkgMgr goes straight to CLoadPkgMgr.get<T>(name), then sets progress to 1 and isDone. So callers that wait on it, such as a song's download, finish at once with whatever is local, and a missing bundle just stays missing. The manifest from AssetBundleManager already tells us which bundles the server offers. My plan is this: when AssetBundleManifestObject is loaded, the bundle isn't cached, and the lowercased name appears in GetAllAssetBundles(), yield on AssetBundleManager.LoadAssetAsync before the synchronous get. Then the existing get path reads the now-cached file. With no manifest or an unlisted name, the loader stays fully local, as it is now.

The name has to be lowercased for the lookup, because the manifest lists bundles in lowercase. Test fixtures that wrote to "AssetBundles/0" should use the served bundle version instead. A test should download song1 through the lock and the Yes box, and check the ring shows a percentage. It should check that the maps land under AssetBundles/1, that MapPlayer loads, and that no exception is logged.